Two tests in the material library suite each insert the fallback material named 1212 with their own inline SQL, and the copies have drifted: one gives it material class 1, the other class 3. The "from 1212" case may therefore pass for the wrong reason, because the blank could be matched through its class instead of its name. I want both tests to set up the same 1212 record from one shared definition, so the fallback is exercised consistently and future edits cannot let the two copies diverge again.

Both tests build the blank 1212 material by hand. The first test's third action inserts MaterialID 5 named '1212' with MaterialClassID 1, plus one tblMaterialSF row (tool 1, duty 1, op 1, measures 1, 100, 0.01, 1). It then calls PopulateNewMaterialFeedsSpeeds(3, 3, 0, 0, 1, 1) and expects "1|1|100|0.01|1". The second test inserts the same two rows with MaterialClassID 3, calls PopulateNewMaterialFeedsSpeeds(2, 2, 0, 3, 2, 3) and expects "1|3|200|0.03|3". The SQL is identical apart from the class. That is the kind of drift that happens with copy-and-paste, and it matters here. If material 3 or the lookup happens to involve class 1, the first test could find the blank through a class match. It would then never really check the "named 1212" path that its comment describes.

I will move the SQL into a private const string next to the existing seed SQL at the top of the class, with a doc comment saying this is the material new ones copy when nothing better exists. Both tests will pass it to TestDatabase.Run. I am settling on class 3, the value the second test already uses, so that test's setup does not change. I am not putting the rows into the shared base seed. The first test runs two earlier actions before 1212 exists, and those actions probably rely on it being absent. Inserting it only at the point each test needs it keeps that ordering.

The catch is that the first test now runs against a 1212 with a different class. Its expected result should still be "1|1|100|0.01|1". If it is not, the fallback depends on class, and that is worth knowing rather than hiding. MaterialID 5 must also stay clear of the IDs the base seed uses, and neither test changes that. The constant ends its second statement with a semicolon, which the old inline copies did not. TestDatabase.Run presumably takes a batch of statements, so this should be harmless, but I still need to confirm it.

No production code changes. The tests themselves pin the behaviour. A blank with a class the target does not share must still be picked up by its name, and its row must be copied unscaled in the first test and scaled to "1|3|200|0.03|3" in the second.